The NC configuration editor dialog writes every change straight into the shared configuration state as the user makes it. New, copy, rename, delete and edits to fields such as comment start or line-skip prefixes all take effect at once, so pressing Cancel does not undo them. The dialog should work on its own copies, and the real configurations should change only when the user confirms with OK. Cancelling should leave everything exactly as it was before the dialog opened.

Today `ConfigurationEditorViewModel` exposes `Configurations` as a pass-through to `State.Configurations`, and the initial selection is the state's first entry. Every command and every property setter therefore mutates the live `NcConfig` objects in the state. The caller only checks the result of `Show<ConfigurationEditorView>` to decide whether to refresh the syntax language, so the state is already changed whether the user pressed OK or Cancel.

I will give the view model its own `ObservableCollection<NcConfig>`, built from copies made with `new NcConfig(c)`, and point the initial selection at the first copy. The copy has to be deep enough that editing `BlockNumbering.LineSkipPrefixes` on it does not reach the original, and I need to check that the copy constructor does this. I will add an `Apply` method that clears `State.Configurations` and adds the edited copies back. I prefer this to assigning a new collection because other code probably observes the existing collection instance. I also prefer it to snapshotting the state and restoring it on cancel, which is easy to get wrong. After `Apply` the state holds the very objects the dialog edited, and an empty list is applied as empty.

The caller in the main view model has to call `editor.Apply()` before `UpdateFromNCConfiguration(this.Configuration)`. How `Configuration` resolves after a rename or delete still needs a look. The existing tests should assert against `editor.Configurations` instead of the state. A new test should show two things: a rename and a prefix edit without `Apply` leave the state's name and `LineSkipPrefixes` untouched, and `Apply` puts the same instance into the state with the new name.